With the Player's --older-sign-in option, the phone branch of the older sign-in panels stops once the code is sent. The panel's OTP view has no digit boxes, so no code can be typed. Verifying or signing up by phone leans on the login and OTP screens, which have not woken yet. A refused code would be reported on the hidden OTP screen, not on the panel in front of the user. The panels need to work end to end: type a code, see a wrong one refused on the panel, resend, verify and log in. A phone sign-up should open the OTP screen.

The scene builder wakes the free-play track detail screen with the scene, so its Awake sets the Instance that the download screen's Skip needs. NavigationDirector's Awake then hides it with the other screens. The login and OTP screens get no such treatment. They probably stay inactive until navigation shows them, so their instances are unset. The older sign-in panels send their codes through RegisterUserAPI and VerifyOTPAPI, and those go through the login and OTP screens' instances. When the older panels are shown in place of those screens, the calls find nothing. I'll give both screens the same treatment as the track detail screen. I'll do it only when options.OlderSignIn is set, so the normal start-up is untouched. Activating them and letting their own Awake run is more faithful than writing the static instances by reflection.

The second gap is the boxes. OtpBoxes builds an OTPBoxes row with six OTPBox children under the OTP screen and writes them straight into OTPScreenScript's otpBoxes. The older panel, PhoneOTPVerification, sits at OtherSignIn/PhoneOTPVerification under the screen canvas. It has its own otpBoxes field with its own nested OTPBox type. The two types differ, so one helper cannot fill both fields directly. I'll let OtpBoxes take any Component, build the row under it and return the six TMP_InputFields. Each caller then wraps them in its own OTPBox type and sets the field inside AfterFill, as before. The older panel is looked up unconditionally, because Parts builds the older sign-in controllers beside the login screen whether or not they are shown. Its boxes can therefore always be built. That summary comment still says the controllers sit "on the login screen", and I'll correct it to "beside".

The third gap is error display. VerifyOTPAPI reports a refused code through OTPScreenScript's phoneErrorText. Under the older sign-in, that label belongs to a screen the user isn't looking at. Changing VerifyOTPAPI to know about the panel would tangle it with a layout option. The simpler fix: when OlderSignIn is set, point the OTP script's phoneErrorText at the older panel's own label once everything is filled. That label's lifecycle already fits, since the panel hides it again at the next digit typed.

On ordering, the older panel's lookup has to happen after the screens and Parts exist. Before AfterFill, next to the On<OTPScreenScript> lookup, is the right place. The redirect of the error label has to run after both sets of fields are filled, so it goes inside AfterFill after the box assignments.

One edge case is that the phone sign-up panel still navigates to the real OTP screen. That screen must show the masked number, which depends on its instance being live. The activation above is what provides it.

The A8 test should cover the whole phone path. It requests a code for a known number and then types a deliberately wrong code, one digit per box, into PhoneOTPVerification/OTPBoxes. It waits for the verify button to become interactable and asserts that "Incorrect OTP. Please try again." appears on the panel's phoneErrorText. It then resends, waits for the resend and send log lines, types the fresh code and waits for "User Status: EXISTING". It checks that the saved prefs name the user. A phone sign-up should end with the OTP screen showing "+91 ******6789" and a code recorded for that number. The guest login should still work at the end.